The level-flow HUD test also checks the matter counter: it sets the device's matter count by hand and asserts the counter's overload value and tint. The matter tests already cover that readout. The level-flow test should stick to life points and powerup slots.

Right now this test strips the first powerup and sets the player's heal and life points. It also writes 12 straight into the HexMatterDeviceController's matterCount, then after one frame asserts three things: the LifePoints "Life" parameter is 30, the MatterCounter "overload" parameter is 40, and the counter image's blue channel is 0.6. Writing the count directly skips the device's own placing logic. The matter tests already check the counter's colour against units that were actually placed (blue at 1 - 2/4). So this test is probably repeating that check through a shortcut, and it ties level flow to the counter's exact numbers.

I'll drop the matterCount write and the two MatterCounter asserts, and leave the rest alone. The test should still pin down that Life reads 30 after one frame, that all four powerup slots start hidden, and that they change once a powerup is implemented. I still need to check that the matter tests cover the overload parameter the same way they cover the tint.